The people tests check guests and staff only through game state. Nothing shows that the windows a player actually uses work. Clicking a guest should open its info window, with its thoughts on one tab and its carried items and money on another. Clicking a janitor should let you switch off one of his tasks. A staff zone should be drawable with the mouse on the staff window's zones tab, and its entry there should open the zone's window. The jobs tab should list a pending ride repair. Without this, broken UI wiring slips through.

Today the staff helpers in PeopleTests open the staff window and click a tab inline inside Hire. Entry repeats the same tab-clicking code for the overview tab. G19 makes its zone with DrawZone, which assigns Zone on each terrain tile and calls Park.addZone. The zoning tool never runs there, and neither does the zones tab. The guest test checks money and the experience log but never opens a guest window. Nothing checks the janitor's tasks, the zone window or the jobs list from the UI side.

The need is coverage of the player-facing path. I want the tests to click as a player would and read back what the windows show. First I factor out the shared pieces. OpenTab finds a Button named after the tab under a parent called "Tabs" and invokes it, then waits a frame. StaffWindow turns on the StaffButton toggle if it is off and opens the given tab. Hire and Entry then both sit on top of StaffWindow, and Entry shrinks to one expression. I drop DrawZone entirely, because keeping it would leave a second, non-UI way of making zones that the test no longer needs.

For clicking a person I use ClickAt a little above currentPosition. People move, so I set the game speed to 0 around the click and restore the previous Time.timeScale afterwards. The click then lands on where the person is. This probably depends on the person's clickable volume being where its transform is. I still need to check how Collisions positions dynamic volumes for people, since a volume placed from currentPosition while the transform sits elsewhere could disagree with what is drawn. ClickPerson returns the first window of the asked type, which is fine while only one is open. Shows looks for text inside the window's TextMeshProUGUI children.

For the guest I check that the thoughts tab shows "I'm the first guest!". On the inventory tab I check that a PersonInventoryItemEntry carries the bought item, and that some text shows the guest's money formatted through TextUtility.formatMoney. Carried items are hidden, so an inventory entry can't rely on a preview picture. The test scene's entry should only need the item's name, and that setup needs a look. For the janitor I open the Tasks tab and read the toggles under TasksJanitorPanel. They should be SweepPaths, EmptyTrashBins and CleanShops in that order, all on. Switching the third off must clear taskCleanShops and leave taskSweepPaths set.

In G19 I open the Zones tab and drag from tile (50.5, 9.5) to (50.5, 12.5) at default land height. That should make exactly one zone named "Zone #1" with four land patches, containing both end points. That covers the same tiles DrawZone covered. Then I send a pointer click to the ZoneEntry through ExecuteEvents, because the entry is clicked rather than a Button. The ZoneInfoWindow title should start with "Zone #1". An edge case: the drag must hit the terrain on the tiles meant, so the heights match the default land height used by the path.

For the mechanic, after the carousel breaks I open the Jobs tab. The first JobEntry should show the description of getRepairAttractionJob(). The assertions run before the behaviour the existing tests already cover, so the rest of each test still checks what it did. Together these assertions pin down tab wiring, the task toggles acting on the employee, zone drawing, and the job listing.